The accessors on the character, enemy and item objects have short names that say nothing about what they read or write. The tests call them too, so lines like the HP check after healing or the item number check cannot be understood without looking up byte offsets. I want these accessors to have descriptive, stat-based names, such as adding to or reading HP, setting a timed attack, defence or speed bonus, or reading an item's number. Game logic and tests should read plainly. Behaviour must stay exactly the same.

Today CChara exposes vp, which adds to the int at offset 684 and caps it when it goes above 1000. It also has wd, we and wf, which read HP, attack and defence at 684, 688 and 692, and wh through wl, which read the bonus and timer fields. CEnemy has xg, xh and xi for its HP, attack and defence, and CItem has ot, yy, yz, za and similar accessors. None of these names tells the reader which stat is involved. The bodies are already correct, so this is a pure rename. I keep the offsets and the logic untouched.

I am using overloads of the same descriptive name across types, so GetHp, GetAtk and GetDef exist for CChara, CEnemy and CItem. I prefer that to type-prefixed names because call sites like DamageCalculation(GetAtk(en), GetDef(ch) + GetDefPlus(ch)) then read naturally. The risk is overload resolution on pointer types. Each call must pass a concretely typed pointer. I still need to check that ListCurrent on an EnemyList returns a CEnemy pointer, so that GetHp binds to the enemy overload and the call is neither ambiguous nor bound to the wrong one. Every caller of the old names has to move as well, including the game loop and its boost countdown, collision damage and item pickup, plus these tests. Otherwise the build breaks.

The tests keep their existing expectations and only switch names. Adding 1200 HP still reads back 1000 through GetHp, which pins the cap. The enemy's HP is still 70 after 45 updates. The item's number is still 0 after yx.